The web tests for the setting pages, such as PurchaseSetting.aspx, break now that these pages render their controls inside a master page's content area. The tests post bare control names like txtSheetDate and btnSave. They should again post to these pages and check the rendered radio button correctly.

Today PurchaseSettingSavesTheChosenOption posts fields named txtSheetDate, txtPayDate, rdoMainSupper and btnSave. It then looks for a radio input whose id is rdoMainSupperY and whose name is rdoMainSupper. Once the page sits inside a master page with a content placeholder called CPHSettingDetail, ASP.NET prefixes the naming container onto each control. Names become ctl00$CPHSettingDetail$... and ids become ctl00_CPHSettingDetail_.... With the bare names the postback probably never fires the btnSave click, and the markup assertion can't match. The fix is to use the fully qualified names in the posted fields and the expected HTML. The radio's value stays rdoMainSupperY, because the value isn't prefixed; only the id and name are. The menuId query parameter isn't a control, so it stays as it is.

I could add a helper to the PostBack wrapper that prefixes names automatically. But the expected markup strings still need the literal prefixed id and name, and spelling them out keeps every test readable. The same rename applies to the VipSetting, SheetSetting, ItemSetting and ItemAllUpdate tests, including the nested txtItemCls$txtNO control. The test should still confirm that "保存成功！" appears and that the Y radio is checked on reload.